Several variables in the shooting range screen have names that misstate what they hold. Values in mils are called "radians", a bullet-to-target distance is called "bulletOnTop", and the rifle input outputs carry names that don't match their meaning. RandPosNeg ignores the random generator it is given. There is also an unused cast and a redundant one. The reticle's grip-stick thresholds are bare literals rather than shared values. I want this tidied so the code reads correctly and nothing misleads the next person who touches the aiming or HUD logic. Visible behaviour should stay the same.

The screen code has collected names that no longer describe their values. In the rifle-view reticle block, GetLatestData fills locals called adjustmentX, adjustmentY, triggerPressed and adjustmentButtons. Those are then used as a grip stick value and a "movement" magnitude. The out parameters are probably trigger velocity, trigger acceleration, stick-pressed and grip stick velocity. I'll confirm that against RifleInput's signature before renaming. The reticle turns Khaki when the second vector's length exceeds 0.10, which only makes sense if it is stick velocity, so gripStickVelocity is the name I'm aiming for.

The reticle's sweet-spot range, 0.15 to 0.80 on the grip stick length, is hard-coded here. It is really a property of the rifle input. Exposing it on RifleInput as min/max values keeps any other user of the sweet spot consistent. That beats leaving literals that can drift apart. I'll keep those values equal to 0.15 and 0.80 so the green/khaki/red thresholds do not move. The 0.10 velocity threshold stays a literal for now since it is only used here.

RandPosNeg takes a Random parameter but calls m_RandGen.Next(). That is a real bug, not just naming. Any caller passing a different generator silently gets draws from the field instead. I'll make it use randGen. If every caller passes m_RandGen anyway, results don't change. If one passes a seeded or separate generator, the sequence changes, so I still need to look at the call sites. The result stays (x*2)-1 with x in {0,1}, so only -1 or 1.

The rest is naming and dead code. In OverrideGroundPlaneEffect the BasicEffect cast is never used, so it goes. That also drops a pointless cast that would throw if a different effect type ever came through. In Draw, m_FOV is cast to float before CreateProjectionMatrices. It is probably already a float, since it goes to m_HUD.SetFOV unconverted, so the cast is noise. I'll check the field type. The local RangeEstimatorReticleSizeRadians is the HUD value times 1000, and it is divided by 1000 again before ShowRangeEstimator. It holds mils, and it is PascalCase like a member, so rangeEstimatorReticleSizeMils fits. The step of 0.05 below 2.0 and 0.1 otherwise stays as is, and so does the clamp to 0.1–10.0. bulletOnTop is an absolute Z distance between the bullet's leading point and the target, so bulletTargetDist. In the scope overlay, dimTex is the scope texture's draw position and adjustString is the elevation text, so scopeTexPos and elevationString.

The same confusion shows up in the HUD's last-bullet and drop-table code, where a speed is called actualRange and meters are called mils. I'll clean that up alongside this file so both read the same way.

For tests, RandPosNeg with a seeded Random should return only -1 or 1. It should also draw from the passed generator: two generators with the same seed should give the same sequence whatever m_RandGen holds. For the reticle, stick lengths just inside and outside the sweet-spot bounds should still pick DarkRed, Green or Khaki as before. The range estimator should still clamp at 0.1 and 10 mils and step by 0.05 below 2 mils. The scope overlay and drop table should render the same text in the same places.